The test for WordStarten1 only checks that starting winword.exe fails when no Word is running. It never covers the normal path, where a Word instance is already held and the job should add a document without any message. That main behaviour needs a test.

Today the test WordStarten1_ends_in_the_error_of_starting_winword clicks btnWordStart_1_Click on a fresh Kap10_Formular. With no WinWord process there, the job tries to start "winword.exe", shows one error message box, and leaves WordOf(form) null. That pins down only the failure branch. The branch where the form already holds a Word instance goes untested, and that is probably what the exercise is mainly about.

I want to replace the test rather than add a second one. Inside the same Using block with MessageBoxes, I first click btnWordStart_2_Click so that the form holds a Word instance. Then I click btnWordStart_1_Click. The test should assert that no message text appears and that WordOf(form).Documents.Count equals 2. I read that as one document from the start-2 job and one added by start-1, though the start-2 side still needs checking. Afterwards btnWordBeenden_Click quits Word, so no process stays behind for later tests.